The converter's code is hard to follow because several local variables have names that say nothing about what they hold or are plainly wrong. In the mailbox conversion loop a flag called b_isIMPORTANT marks files that CheckMboxFile reports with 1. The destination-path index is called last_inde0x. In the archive writer, the fixed time/date bytes are called magicNumber, the zero-padding bytes are called fileTime, and the eight-byte local header offset is called bilbo. Readers should be able to tell from each name what the value is. Conversion results and the written archives must stay byte-for-byte the same.

Today the conversion loop declares a Boolean, b_isIMPORTANT, and sets it to true only when CheckMboxFile returns 1. A result of -1 is logged and conversion continues. Later, when the last part of a folder path is handled, that flag decides whether the part always becomes a new subfolder through AddSubFolder, or goes through the flagged/inbox/sent handling. The name suggests the message or folder is "important". In fact it means this mailbox file got the special result from CheckMboxFile. I'm renaming it bMacMBoxFile because that names the kind of file the check recognises, which is probably what return value 1 signals. I'll check CheckMboxFile itself to confirm that reading before settling on the name.

Near the end of the run, the code finds the last backslash in DestinationTextBox.Text and keeps everything up to and including it as dir_Name. If there is no backslash, nothing is set. The variable holding that index is spelled last_inde0x, which looks like a typo and says nothing about what is searched for. lastSlashIndex describes it. The -1 check and the Remove at index plus one keep exactly the same meaning.

The archive writer has the worst names, and it writes both a local header and a central header. In each, the four bytes 35, 62, 167, 76 go out right after the header prefix under the name magicNumber. They are not a signature. Where they sit in the record marks them as the packed time and date field, so dosTimeDate fits. After the four-byte size, an array of four zero bytes is written, then the size again, then the zeros again. It is called fileTime, but it has nothing to do with time. Its placement next to each 32-bit size makes it the upper half of an eight-byte size, so sizeHighBytes says what it is. In the central record, the offset recorded for each entry during the first pass is split into eight bytes, low byte first, into an array named bilbo. That name is unclear, and offsetBytes matches the comment right above it. I'm keeping the comments and adjusting them only where they refer to a variable by name.

I considered folding the duplicated local and central header code into a shared helper, or replacing the hand-rolled shifts with BitConverter. Both would be worthwhile, but they change structure and risk shifting byte order or layout. This pass is meant to be purely cosmetic, so every write keeps its arguments, order and lengths.

The same clean-up runs through sibling files in the project so naming is consistent. In the vCard and vCalendar splitting, ifIndex becomes endIndex, and the comment that mentions it is updated to match. In attachment saving, nameOfFile, which is really a directory, becomes attachmentsFolder. In the local and IMAP processing, the int strBaseDir becomes baseDirLength, and the catch variable e1 becomes ex. A counter named nNoDone that starts at 1 becomes nSlashIndex. I still need a look at how that counter is used further down, to be sure the new name fits every use. Each rename is local, so nothing outside the method should refer to these names, but I'll let the compiler confirm that.

Since behaviour must not change, a test should convert the same set of mailbox files before and after the rename and compare the results. The folder tree should be identical, including the case where CheckMboxFile returns 1 and the last path part always becomes a subfolder. The written archive should match byte for byte, especially the time/date bytes, the zero high-size bytes, and the eight-byte offsets in the central records. The opened output folder should be the same for destinations with and without a backslash.